The print module that builds the energy technical report, the AQE/ACE certificates and the regulation reference texts does not build. It selects on decree names that `clProgetto.eDECRETO` does not define, such as `Requisiti_Minimi`, `LOMBARDIA`, `TRENTO`, `EmiliaRomagna` and `ValleAosta`. The enum also has no NZEB member, although the module uses one. Every decree the project supports (national minimum requirements, Lombardia, Trento, Emilia Romagna, Valle d'Aosta and NZEB) should map to the correct templates, certificate files and legal texts. Until it does, no report can be printed for any of them.

Today the print module switches on `ClGlobal.prog.Decreto` and `progettoCorrente.Decreto` in many places. These include the technical report cover and chapters, `Ha_AQE`, `NomeDOC_AQE_INPUT`, `Ha_ACE`, the ACE file name, the regulation reference string, the public building sentence and the calculation methodology text. Every one of these Select blocks names decree members that the enum does not declare. The enum holds names in the Legge90 family. `legge90_VALLE_AOSTA` and `legge90_PROVINCIA_TRENTO` are declared. `Legge90_LOMBARDIA`, `Legge90_EMILIA_ROMAGNA` and `Legge90_NORMATIVA_NAEVLARIX` are probably declared alongside them, but I will confirm that. The module was written against a different naming scheme, so none of these branches compile. NZEB is also referenced, but the enum ends at `Iso52016 = 30` and has no NZEB value.

The mapping is straightforward from the texts each branch returns. Emilia Romagna, Valle d'Aosta, Lombardia and Trento map to their regional Legge90 members. `Requisiti_Minimi` is the national case, because its reference text cites "DM Requisiti Minimi" and UNI TS 11300. That makes `Legge90_NORMATIVA_NAEVLARIX` its counterpart, though the meaning of its suffix is unclear. VB.NET identifiers are case-insensitive, so the mix of `legge90_` and `Legge90_` prefixes is harmless. I will still write them as the enum declares them.

One option the code suggests is to add aliases such as `Requisiti_Minimi` to the enum with the same values as the Legge90 members. That would leave this module untouched. I prefer to rewrite the Case labels to the existing names. Aliases would give each decree two names, and any code that formats the enum as a string could pick either one. Two spellings would also keep the naming confusion alive in every later Select block. Only NZEB has no existing counterpart, so it needs a new enum value. I will give it 31, which is free after `Iso52016 = 30`.

The report code also relies on schema helpers such as `RelazioneTecnica_Legge90_Schema1` and `RelazioneTecnica_Legge90_ER_Schema2`. Those helpers probably test intervention types that the intervention enum lacks today. I will need to add them there, with numbers after `INCENTIVO_PNRR_MOVIMENTO = 34`. I also need to check the rest of the project for other uses of the old decree names.

Behaviour must stay exactly as written while only the labels change. Several branches need care. The comma-separated Case lines must still group the same decrees: national, Lombardia, Trento and NZEB for the report cover, and for the public building sentence Lombardia, national, Emilia Romagna, Trento and NZEB. In the Has-relazione block Lombardia is still absent from the list. The Lombardia branch of the methodology still has an empty body. The Trento branch of the ACE file name keeps its GUID-based flag logic. I will not touch any returned string or file name.

A test should set each decree value in turn and pin the results. `Ha_AQE` and `Ha_ACE` should be true for all six decrees. `NomeDOC_AQE_INPUT` should return "AQE Emilia Romagna.doc" only for Emilia Romagna and the generic AQE document for the others. The Valle d'Aosta report should include its cover and chapter I. The Emilia Romagna cover should switch on schema 2. The reference text for Valle d'Aosta should cite delibera n. 272 del 2016, and the one for Emilia Romagna n. 967 del 20 luglio 2015. NZEB should follow the national template set and methodology. A first check is simply that the project compiles.